The client-tracking code in NicOneProxy uses cryptic abbreviated names, such as `_ctci` for the channel initializer field in the endpoint behavior and `etcb` for the behavior instance where it is wired up. Readers have to decode them to follow how channel-closed tracking works. They should get descriptive names, with no change in behavior.

In `ClientTrackerEndpointBehavior`, the private field `_ctci` holds the `ClientTrackerChannelInitializer`. `ApplyDispatchBehavior` checks whether the field is already set. If it is, it logs a fatal message and throws `InvalidOperationException`, because only one client may connect. Otherwise it creates the initializer, subscribes `_ChannelClosed` to its `ChannelClosed` event, and adds the same object to both `ChannelInitializers` and `InstanceContextInitializers`. The name `_ctci` says nothing about any of this. I will rename it `_channelInitializer`, a name that also suits both registrations. Where the behavior is created and attached to the endpoint, the local `etcb` becomes `trackerBehavior`.

This is a naming-only change. The null check, the exception text, the event subscription order and the two collection additions all stay the same. Since the field is private and the local is method-scoped, no other code can refer to them. Still, I should search for any leftover mentions in comments. Nothing new needs testing. Existing behavior still holds: a second `ApplyDispatchBehavior` call throws, and closing the channel raises `ChannelClosed`. A clean build is the main check.